Three player-facing behaviours of the park view have no tests, and at least some of them are probably wrong today. Pressing back while a ride's info panel is open should close only that panel; the next back belongs to the HUD and asks to quit. Dragging a ride card from the build list onto a free tile should start placing the ride where it was dropped, not in the middle of the screen. Pinching should zoom and twisting should turn the view about the screen's middle, and each should undo cleanly. These are core ways of moving around the park and need to stay correct.

Today the view manager opens and closes views without telling the view underneath that it has been covered. So when a ride's InfoPanelView sits over the MainHUDView, a back press probably reaches both: the panel closes, and the HUD also handles back and brings up the quit GameDialogView. The fix belongs in the view manager, which should work out which open view is on top and tell the covered view that it has lost focus and, later, regained it. Some views, such as the build-button bar and the main menu, sit beside others and must not steal focus, so their registry entries need a flag saying they do not cover. I prefer this to having each view check for open panels itself. The layer and open-order data already live in the manager, and a per-view check would have to be repeated in every view that handles back.

The test harness also limits what I can write as a test. A "@NAME" point currently resolves to the centre of the screen rather than to the named object. That means a drag starting on a card actually starts from the middle, and a drop at (700, 1300) cannot be told apart from a placement that ignores the drop point. The point should come from the object's own screen position, which on a screen-space canvas is its transform position. The harness also has no way to put two fingers down, so I am adding "pinch" and "twist" commands. Both run two touches about a centre over 15 frames, lerping the distance between the fingers and rotating it by the given degrees. The second finger lifts before the first, which exercises the path where a gesture ends one finger at a time.

The back test builds the merry-go-round, confirms it, touches (662, 1053) to open its panel, and then presses back twice with a show after each press. The output before the last show must have no InfoPanelView and no GameDialogView among the last shown views, and MainHUDView must still be there. The second back must bring up the dialog whose title is "Quit".

The drag test drops the card at (700, 1300). A touch at (662, 1053), where a default placement would probably land, must not open a panel. A touch at (700, 1300) must open "Merry-go-round 1", and cash must read "4,700", which pins down that the ride was actually bought there.

The camera test spreads the fingers from 100 to 900 pixels apart about (540, 960). After that, a touch at (900, 1053) must hit the ride, and after pinching back it must not. A 90-degree twist must move the ride out from under (662, 1053), and twisting back by -90 degrees must return it. I compare the four panel titles in order to catch a gesture that does not undo, and I assert that no "Exception" appears, because the staggered finger lifts are the likeliest place for a failure.